With the project now defining its own IO namespace and file helpers, bare references like System.IO.FileInfo inside that namespace can bind to the wrong names or fail to compile. Framework I/O references should resolve to the .NET types unambiguously, with no change in behaviour.

This routine sits inside Namespace IO. It throws ArgumentNullException for an empty driveLetter or fileName. It then builds a System.IO.FileInfo from fileName and returns False if the constructor throws. The project is gaining its own IO namespace with file helpers, and other files are switching bare Path, IO.Path and System.IO references to fully qualified ones. Inside a nested namespace, VB resolves the partial name System.IO by searching from the enclosing namespaces outward. So this reference probably becomes fragile or ambiguous once project-local names overlap.

I could add an Imports alias, but prefixing Global.System.IO.FileInfo at each use matches the rest of the change. It needs no extra declarations and cannot be captured by a local name. Both the declaration and the constructor call need it. Behaviour must not change: empty arguments still throw, and a path FileInfo rejects still returns False. A test should pin down those two cases and confirm that the project builds with the new IO types in place.